In the test harness, a player step such as a tap or typed text settles the server requests it triggers, but it returns while the "waiting for server" dialog may still be on screen. That dialog swallows taps, so the next step can silently do nothing. This shows up with dialog OK buttons and polled menus. Every step should leave the screen ready for the next input. Player scripts also need a `drag <RegionId> <dx> <dy>` step.

Today SettleAll repeats Menus.Settle until a settled frame leaves no new child packet under HttpToGameServer's root packet, and then it returns. The waiting dialog is closed by WaitingServer.Update one frame after the last answer arrives, and until it closes it holds the taps. So after Tap or Type settles, a follow-up tap can land on the dialog instead of the button. That probably explains OK buttons that don't close the item-pick result or the weapon dialog. I'll end SettleAll with StandInClient.RunUntil, waiting until no WaitingServerDialog exists, passing 1 as its second argument. I keep the packet loop as it is, since a menu opened late asks for its own data. Adding extra fixed frames after each step would be more fragile than waiting for the dialog to actually go away.

PvpRaidTests' TapWhenEnabled also has to wait for the dialog, because the raid menu polls with requests. The new Drag step should assert that Phone.Drag returned a positive frame count, run that many 0.02-second frames, then settle. Tests should pin down three things: a tap while a request runs does nothing, the box-mail result closes on OK in the first lobby, and the weapon dialog closes after the hero detail dialog was open.